The level table's ID now holds the level as text, while the score table it is matched against still keys on a number. Every place that finds a level's score by comparing the two IDs directly no longer lines up. This covers the work-item path that fills PL_WK_FC and the model paths that fill EW_NUM, in this file and in the EAM code. The score lookup should match a level to its score row again, so that levels like "3" or "1.5" find their row. Work items and models sent on must carry the right score, or stay empty when none exists.

Each of these blocks takes a level record (LU_EW_LV_ONE here, maxEW_LV_NM in the EAM code) and asks SC<LK_LV_NM_Service>.I.GetOne for the score row whose ID equals the level's ID. If a row comes back, its FRACTION feeds PL_WK_FC or EW_NUM. The comment above the first lookup already says the two tables share keys. The comparison a.ID == LU_EW_LV_ONE.ID assumes both sides have the same type. The level ID is now probably a string, while the score row's ID is still numeric, so that equality either fails to compile or can never match.

I want to keep the score table's key as it is, so I convert the numeric side to text and compare strings: a.ID.ToString("0.####") == LU_EW_LV_ONE.ID. The "0.####" format writes whole numbers without a decimal part and drops trailing zeros, so 3 becomes "3" and 1.50 becomes "1.5". That should match how the levels are written as text. Parsing the level string into a number is the other way, but it needs a guard for text that does not parse at every call site, and comparing strings avoids that. I apply the same change to all four lookups here and to the two in the EAM code, so every path behaves the same.

There are edge cases. More than four decimal places get rounded by the format. The decimal separator follows the current culture, so a machine using a comma would never match "1.5". A level string with leading zeros or a trailing ".0" will also not match. I still need to check whether GetOne evaluates the predicate in memory or hands it to a query provider that cannot translate a formatted ToString. A test should cover an integer level, a fractional level, and a level with no score row, where LK_ONE stays null and EW_NUM is left unset.